The reports launch from the empinprimmomaedtl screen still marks its report id, parameter value and path mappings with the old inbound flow name. The flow attributes across the project now use one direction-based naming scheme. This one spot needs to follow it, so the screen builds and the ezreports screen still receives those three values when launched.

Before launching ezreports, the handler puts the report id, parameter value and path into txtreportid, txtreportparamvalue and txtreportpath. It then calls SubscribeData on oDataBroker for "reportid", "reportparamvalue" and "reportpath", each with FlowAttribute.flowIn. Elsewhere the mappings are moving to CONTROL, INPUT and OUTPUT. Hidden state such as hdntimestamp uses CONTROL. Values the help screen hands back, such as launchcontext, mldeptcode and mldeptdesc, now use OUTPUT instead of EVENTDETAILS. Choice-list segments move from Navigation to OUTPUT. Once the old member name goes away, probably this call site stops compiling.

I pick INPUT rather than CONTROL or OUTPUT. These three values are pushed into the launched screen, which matches what flowIn meant. CONTROL is for hidden state, and OUTPUT is for values that come back. The other arguments stay as they are: the false flag, the empinprimmomaedtl context and the control names. The SetControlValue calls and the LaunchScreenObject call also stay unchanged. Other handlers that still use flowIn or the other old names need a search. A test should check that the project builds and that launching ezreports from this screen still delivers the report id, parameter value and path.